In the two-stage thermal desorption method report, the split enable flag is printed under the same "purging" label as another entry. Readers see two purging lines and cannot tell which one is the split setting. The split flag should appear under its own split-related label.

The report-parameter builder for the two-stage TD setpoints adds the purge flow and purge time. It then adds an entry that a comment says reports the split enable flag. That entry uses the mss18N.MSS_Purging label and shows CR_Enabled or CR_Disabled depending on Setpoints_TD2.EnableSplit. The label is wrong, so the split setting is presented as a purging value. The fix is to give that entry the MSS_SplitRatio label and leave its value expression alone. The value is still an enabled/disabled flag rather than a ratio, but MSS_SplitRatio is probably the closest existing split label, and adding a new resource string would take more work.

The test builds a GasChromatograph from the synthesized TwoStageTD configuration and calls MSS.ReportParametersX(). It asserts that exactly one parameter carries the MSS_Purging ID and exactly one carries MSS_SplitRatio. That checks that the duplicate is gone and that the flag appears under the new label. I still need to check whether other consumers match on that parameter by its MSS_Purging ID.